The web-service project is getting new data and service classes for insured persons, client bank accounts, autonomous-worker risk, and autonomous-worker product tariffs. The tariffs come with quotation, flexible, guarantee and payment-period detail. These classes need matching interface declarations alongside the existing ones. Without them the classes cannot declare what they implement, and the code that uses them through their interfaces does not compile.

This file holds the project's interface declarations in the obvevio namespace, wrapped in pragmas that silence warnings 108 and 114. The existing entries follow a clear pattern. Data ("WD") interfaces either derive from another WD interface, as IcWD_DocSeg does from IcWD_DocSeg_Id, or sit directly on Gupta's IVarLookupFunClass so their fields can be looked up by name. Service ("WSI") interfaces derive from IcWSI_Master. I am declaring the new interfaces here, inside the same pragma block, rather than next to each class, to match that convention. The auth token file in this set is also giving up its locally declared IcWSI_Authsession_Token, and where that declaration ends up still needs a look.

For the autonomous product tariff I want a base interface plus a derived one, the same split as the DocSeg pair. The implementing class probably extends a shared base class, and the interfaces should mirror that. The quotation, flexible, guarantee and payment-period detail types, the risk type, the insured type and the client bank account type stay flat on IVarLookupFunClass. The risk and tariff services get WSI interfaces on IcWSI_Master. A check should confirm that the project builds and that each new class can be cast to its interface. It should also confirm that SQL binding through the variable-lookup context still resolves the new data classes' fields.